For the 360 channel, the price sent with a payment request is formatted with thousands separators, so any price of 10 or more arrives as something like "1,234" instead of "1234". The payment side needs a plain count of hundredths so these purchases go through correctly.

Right now the bridge multiplies `iapItem.CNItemData.RegionPrice` by 100 and formats it with "n0" before passing it as the last argument to `doPay`. That format adds group separators under the current culture, so any price of 10 or more turns into a string with a comma, which the plugin and server probably cannot parse as an amount. The existing comment even admits this ("12.34 becomes 1,234"). I am switching to a plain `ToString()` so 30 becomes "3000" and 12.34 becomes "1234". I am also replacing the comment so it no longer describes the separator behaviour.

One thing "n0" does that plain `ToString()` does not is round to a whole number. If `RegionPrice` is a floating type, the product might carry a fractional tail or use a culture-specific decimal mark. I need to check its type, and probably whether other CN bridges format prices the same way. A test should pin down that 30 gives "3000" and that prices of 10 and above produce digits only, with no separator.